The BGRA-to-NV12 converter produces luma values that are 16 too low. Black comes out as Y=0 rather than the limited-range floor of 16, and white peaks at 219 rather than 235. Meanwhile the chroma planes already use the BT.601 limited-range offsets. Encoders and players that read the NV12 output as limited-range therefore show crushed, too-dark shadows. Luma needs the standard +16 offset so the whole frame matches video-range expectations, in both the vectorized and scalar paths.

Right now the luma path computes (66R + 129G + 25B + 128) >> 8 and stops there. That is the scaled BT.601 weighting without its offset. Cb and Cr, by contrast, add 128 after the shift, so the output mixes offset chroma with un-offset luma. The doc comment on the conversion repeats the same incomplete Y formula, so it is wrong too. Since the weights sum to 220, today's Y runs from 0 to 219. The correct limited range is 16 to 235.

The fix adds 16 after the shift, in the SSE helper and in the scalar per-pixel function. In the SSE helper I add a Vector128.Create(16) after ShiftRightLogical. The offset could go into the bias term as 16<<8 + 128 = 4224 and give the same result. Adding it after the shift keeps the bias argument shared with the chroma-style rounding and matches the written formula term for term. The logical shift stays valid because the weights and channels are non-negative. With the offset, the maximum is 219 + 16 = 235, so the existing byte cast and any later narrowing or packing still fit without saturating.

Other places probably depend on the old range and need checking: other SIMD widths such as an AVX2 path, any tail-handling code, and expected values in existing tests. Tests should pin pure black to Y=16 and pure white to Y=235. They should also compare the scalar and vector outputs on a frame whose width is not a multiple of the vector size, so the remainder pixels are covered.